The map grid under the map always shows each symbol's last bar: the open, high, low, close, volume, bar count and average true range come from the newest record in the data. The map is getting a playback that steps through past dates, and the grid needs to follow it. While the playback runs or is paused, the quote columns should show the bar at the date the map currently shows. Once playback is stopped, they should go back to the last bar. Otherwise the grid and the map's colours disagree about which day the user is looking at.

Today CMapGrid builds one row per symbol from oWorld.AllSymbols. It looks up the record through a private LoadedData helper, which resolves the symbol, asks goDPMgr whether it holds the data object and returns it. For each shown column it calls Value. Value gets the bars through CWorld.SymbolData and sets nLast to oDP.NumRec - 1, or -1 when there are no bars. The bar columns read from that index, so they always describe the newest bar.

The world is gaining a Playback with a nullable CurrentDate, which has no value while stopped. It is also gaining a SymbolChange that colours the map. SymbolChange picks its record with FindRecordByDate on the playback date, or NumRec - 1 when there is none. The grid should use the same rule so both views point at the same bar. In Value I'll fetch the playback from modUtilityMain.goWorld cast to CWorld, because Value is Shared and doesn't get the world passed in. Then nLast becomes FindRecordByDate(CurrentDate) when a date is set, and the last record otherwise. An alternative is a shared helper on CWorld that returns the map's bar index. For now I'll match the expression SymbolChange uses and not add another member.

SymbolChange also needs the loaded-record check, and CWorld already has ResolveSymbol. So I'll move LoadedData there as the public shared LoadedRecord, with the same body, and call it from the grid. That removes the private copy. The class summary should say the bar columns show the bar the map shows, and the bar count is the count up to that bar.

Edge cases: I haven't checked what FindRecordByDate returns for a date that falls before a symbol's first bar or in a gap in its data. It could be -1 or the nearest record, and the existing branches on nLast should cope either way. That needs a look. The number-of-bars column presumably comes from nLast, so during playback it counts up to the shown bar rather than all bars. A symbol whose data isn't loaded still gets an empty row. The grid only refreshes when it is rebuilt, so something probably has to rebuild it on each playback step. I need to check where the playback's timer tick invalidates the views.

Tests should pin down three things. Stopped, the grid still shows the last bar. Paused on a date, the close column matches that date's bar and agrees with the record SymbolChange uses. A date missing from one symbol's data gives a sensible value or an empty cell instead of an exception.